The boundary-coordinates label dialog's view model keeps its CadDrawing in a field named for a main window. The name misleads readers, who expect a window or shell object and not the drawing model that supplies layers, text styles and default text height. The block/parcel label dialog has the same mismatch. The field should be named for what it holds, so the code reads accurately and anyone changing these dialogs is not pushed toward treating the drawing as a UI object. Behaviour, defaults and the results the dialog produces must stay exactly as they are.

Today LabelBoundaryCoordinatesDialogViewModel stores its CadDrawing in a private readonly field called mainWindow. Everything the dialog needs comes from that object. The default text height comes from LabelFactory.GetDefaultTextHeight. The current style name and the style list come from TextStyles, and the layer list from Layers.Layers. In Ok, TextStyles.FindStyle is used to fall back to CurrentStyleName when the selected style cannot be resolved. None of these are window concerns. The field name is a leftover that says the wrong thing about the type.

The fix is purely a rename of the private field to drawing, with every read switched over: the constructor's initialisation of textHeight, selectedTextStyleName, layerNames and textStyleNames, and the style fallback in Ok. I am deliberately not renaming the constructor parameter, which is also called mainWindow. The parameter name is part of the public signature that callers and any named-argument call sites or bindings might use. Keeping it means nothing outside this class has to move. The parameter still reads poorly, but that can be a separate, wider change if it is wanted. Because the field is private, the rename cannot leak outside the class.

LabelBlockParcelDialogViewModel has the identical pattern: a private CadDrawing field named mainWindow, assigned from a constructor parameter of the same name and read in SelectionSummary through Selection.SelectedEntities. I am applying the same rename there and leaving its parameter alone too, so the two dialogs stay consistent. There may be other dialog view models with the same field name. A project-wide search for fields of type CadDrawing named mainWindow is probably worth doing, but I will only touch what I confirm.

Edge cases are essentially about not changing semantics. Several things stay exactly as they are: the invariant-culture formatting of the text height, the case-insensitive Distinct over layer names plus "Text" and "Text (Boundary Coordinates)", and the precision options 0 to 6. The fallback in Ok must still compare FindStyle's result against null and pick CurrentStyleName. In the block/parcel dialog, SelectionSummary remains a computed property with no change notification. After the rename the field is assigned via this.drawing = mainWindow, and I need to make sure no stray this.mainWindow reference is left. The compiler will catch that, since the old field no longer exists.

For testing, nothing new is needed beyond existing coverage. If there are tests, they should construct each view model with a CadDrawing and check the following. The default text height string matches the drawing's default formatted invariantly. The layer and style lists reflect the drawing. Ok with an unknown style name yields the drawing's current style. The selection summary counts the drawing's selected entities. These pin down that the rename did not alter which object is consulted.